When a PMI pattern's faces match nothing in the target body, pattern creation hits a null body and throws. The error surfaces from the import as a failure. An unmatched pattern should simply be skipped, so the rest of the PMI import still produces its patterns.

CreatePattern walks the pattern's faces and sets nBody from the first match. If no face matches, nBody stays null, and Pattern.Create(nBody.Parent, patternGenerator) dereferences null. The existing comment says the catch in ImportPMI reports that exception, so one unmatched pattern turns into a reported error instead of being quietly ignored. Skipping a pattern with nothing to attach to is the sensible result. Checking nBody before the call is better than relying on the exception, which also hides real faults.

I'll have CreatePattern return null when nBody is null and update the comment to match. The caller that fills patternMap then has to handle null: it should add the entry only when a pattern came back, so the map never holds null values. A pmiPattern that failed stays out of the map, so a later repeat of it will be tried again, which is harmless. A test should give a pattern whose faces match nothing and check that the import finishes without an error and that the map leaves that pattern out.